Many of the config tool's classes, forms, the controller's error event args and part of AppContext sit in a namespace with the unclear name `___codefort`. Files have to alias AppContext and fully qualify ErrorEventArgs to use them. These types should live in the DocumentsCorePackServerConfig namespaces that match their roles, so the code reads consistently.

Today this test file imports `___codefort` and aliases `AppContext` to `___codefort.AppContext`. Its save-failure handler is typed as `EventHandler<___codefort.ErrorEventArgs>`. I plan to move the types out of that namespace. Classes such as DocumentSummaryTreeView, the entity metadata holder and the template group names go to DocumentsCorePackServerConfig.Classes. The filter, subfolder and entity-marking forms go to DocumentsCorePackServerConfig.Forms. ErrorEventArgs goes to DocumentsCorePackServerConfig.Controller, and AppContext goes to DocumentsCorePackServerConfig itself. Because the tests live in DocumentsCorePackServerConfig.Tests, `AppContext` should probably resolve to the config tool's own type without an alias. That alias is still needed in files under Classes and Forms to keep the name from clashing with System.AppContext.

In this file the `___codefort` import becomes DocumentsCorePackServerConfig.Classes, and the AppContext alias is dropped. I write the handler as `Controller.ErrorEventArgs` rather than the bare name, since ErrorEventArgs would probably be ambiguous with System.IO.ErrorEventArgs while System.IO is imported. The other test files and the forms need the same treatment. I also need to check that nothing outside these files still references `___codefort`. The existing tests should keep passing unchanged. The save-error test still checks that the SettingsNotSaved handler captures a message.